The interpolation routines stop short. When a selection is replaced by a straight line between its end samples, or a run of samples matching a criterion is bridged, the ramp uses steps one sample too small. It never reaches the end value, so a visible step is left where the bridged stretch meets the data. The ramp should start at the start value, rise in equal steps and land exactly on the end value, with the samples beyond it left unchanged. The criterion baseline correction and the Z display also need tests that pin their macro behaviour.

Today the channel arithmetic test accepts a selection ramp that starts at sample 40's value and climbs in steps of (50 − 40) / 11. Over the ten steps from 40 to 50 that reaches only about 49.1, not 50. The dialog test for DlgInterpolate has the same flaw: for the criterion run it expects 98 + 5 · 14 / 11 at sample 105. In both places the divisor is one larger than the number of steps between the two anchor samples. That is probably an off-by-one in how the sample count is turned into a step size, so the line ends short of its target.

I would fix this in the ramp calculation itself, not by nudging the last sample afterwards. A ramp that hits its endpoint exactly makes every intermediate value correct as well. Patching only the end would leave a kink just before it. Both the selection ramp and the criterion interpolation probably share this logic, or at least the same counting, so both must be corrected together. The dialog test expectation must become 98 + 5 · 14 / 10 as well.

For the selection case I want to check whole values, not one point. With the ramp channel following its sample number except for a glitch, the corrected ramp should read 44, 45 and 50 at those samples. Sample 51, just outside the selection, must keep its own value of 51. For interpolate_across_criterion I build a channel y equal to the sample number, with 1000 where k is 1 on samples 20 through 29. The run ends at the first other sample, 30. The ramp should go from the mean of 17..19 (18) at sample 20 to the mean of 31..33 (32) at sample 30. So sample 25 reads 25 and sample 30 reads 32, while 19, 31 and 99 stay as they were. This pins down both endpoints and shows that the first non-matching sample is part of the ramp but its neighbour is not.

Two nearby macros have no coverage yet, and I want them pinned while I am here. For correction baseline_criterion_channel, I use a y that is 0 wherever k is 1 (the first 10 of every 20 samples) and 10 elsewhere, with no drift. Sample 105 should then stay at 0 and sample 115 at 10. For do z, a 100-sample file of zeros has no criterion change after sample 1000, so no breath is fitted. The macro should report "O2 Z =  0" through the last message and still return -1, so a macro does not stall on the display.

The other test files are expected to shift with related behaviour. These include the findwindow zenith selection and the event marker placement, where each event should be marked once. I still need to check whether those results depend on this ramp code or on separate fixes. I will not change them on the basis of this reasoning alone.